The order model can't represent several states and settings that order data and the rest of the program use. Broker statuses such as pending entry, prepare, or partially filled with cancel pending have no status value. Synonymous order terms like "Fill_or_Kill" and "FillOrKill" are separate values, so equal terms don't compare equal, and a trade-session term is missing. Several other order enums lack values. Order history is only available on grouped orders, not on every order. Nothing tells a plain share trade apart from an option trade. These gaps need closing.

Right now the status enum stops at Cancel, AtExchange and Completed. It has no member for the broker's intermediate states, so those statuses can't be held as a value. The order term enum is worse. It lists Day, Day_Order, Fill_or_Kill, FillOrKill, FAK, Immediate_or_Cancel, GoodTillCanceled and Good_till_Cancel as separate members, each with its own number. Any code that compares terms treats these spellings as different terms. I want to keep every spelling so existing references and stored names still resolve, but make each synonym an alias of one canonical member. For example, Day_Order = Day, NoneSet = None, and FAK and Fill_or_Kill = FillOrKill. I'll list Good_till_Extended_Day once, right after GTC, and add Trade_Session. Rejected_By_Broker becomes an alias of Rejected for the same reason.

Making the synonyms aliases is better than writing a normalising function. With aliases the compiler makes the values equal, so every existing comparison just works. The catch is that moving Good_till_Extended_Day and removing the old standalone entries renumbers the members after GTC. Anything that stores these enums as integers would read back the wrong term. That needs a look. It probably doesn't matter if they are only serialised by name. With XML serialisation, though, I should check how duplicate values are written, since an aliased value may come out under its canonical name.

The other enums only gain members at the end, so their existing values stay the same. These are Linked_Stop_Order on the trigger-type enum, and Simple_Execute, Watch and a NoneSet alias for none on the enum with the CAT_ entries. They also include two new placement behaviours and the group types Bracket, MESO_Groups, Market, OSO_Groups, Pacakged and SingleOrder. The spelling "Pacakged" is unclear, but it is probably the name the incoming data uses, so I'll keep it as it is.

OrderHistory is currently declared only on the derived class that holds Orders. I'll move it into this class so every order has a history. I'll also remove it from the derived class at the same time, so it doesn't shadow the base property. IsCommonTrade is meant to be true when the action isn't an option action and the quote is either missing or not an option. A null Quote still counts as a common trade. Tests should check that Fill_or_Kill equals FillOrKill and Day_Order equals Day, and that an option action or an option quote makes IsCommonTrade false. They should also check that an order round-trips through XML with its term and history intact.